Automatic dictionary loading records the site's date as the dictionary's version as soon as a download begins, so a failed download still counts as done and is never retried. The version should be stored only after the file has arrived without error, and a failure should be reported to the user.

At present btnAutoLoadData_Click calls DownloadFile, which only starts an asynchronous WebClient download. It then immediately calls PgSQLWorker.UpdateDictVersions for oktmo, okved or kbk with the site date. The Completed handler just shows a success message, even when the download failed. So a broken download leaves the database claiming the new version, and the next check sees nothing newer to fetch. I move the version write into Completed. Because the click handler knows which dictionary and date apply, I keep them in a window-level field, downloadVersion, a tuple of the dictionary name and the yyyy-MM-dd string. Completed reads that field.

In Completed I check e.Error first. On error I hide dlProgressBar, show an error box with the message, and return without touching the version. Otherwise I call UpdateDictVersions and keep the success message. The doc comment and inline comments in the click handler need updating to match. This relies on only one download running at a time, since the field is overwritten by each start; that probably still needs a check elsewhere. A test should confirm that no version is stored when a download fails, and that the date the click handler picked is stored once the download succeeds.